The static language lookup on the Language class has a name that reads like a yes/no check, yet it returns the matched language code, or an empty string when the language is not available. Callers misread it. Give it a name that says it returns the code, and update every caller and test.

The static method on Language, currently named IsAvailableLanguage, trims the input and matches it against AvailableLanguages() ignoring case. It returns the canonical code of the match, or string.Empty for blank or unsupported input. Its callers rely on that string. SetLanguage and SetSystemLanguageCode fall back to DefaultLanguage when it is empty. The preference loop returns the first non-empty match. The profile JSON handler replaces the request value with it and rejects it when empty. The "Is" prefix hides all of this, which is why a comment in the profile handler has to explain the return value. I am renaming the method to GetAvailableLanguageCode and keeping its behaviour. That is simpler than adding a separate bool check beside it, because every caller needs the code itself.

Because the method is public static, every reference has to change together. That means the two internal calls, the preference loop, the profile handler and its comment, and the tests. Anything else in the project that calls it still needs a search. The tests should keep checking that "EN-gb" resolves to "en-GB" and that unknown codes or "de-DE" give string.Empty.